QualifiedName gives no direct way to get its first identifier or to strip the leading identifiers it has in common with another name. Scope and envoy code that works with names relative to a manager or target needs both, and has to index the identifiers by hand today.

QualifiedName already exposes BeginningSegment, which drops the last identifier, and Add, which appends one. Nothing gives the first identifier, and nothing trims a shared prefix. The new scope code (EnvoyManager as an IQualifiedScope and the target scope resolving among envoys below an envoy) works with names relative to a point in the hierarchy, so it needs both. I am adding a First property that returns string.Empty when there are no identifiers, so callers do not have to check for that. I am also adding TrimCommonBeginningSegment, which counts matching identifiers from index 0 and then hands that count to the existing RemoveIdentifiers instead of building a new array by hand.

Edge cases: a null other is treated as empty, so nothing is trimmed. The loop stops at the shorter of the two names. Identical names trim down to empty. The comparison is ordinal string equality. Tests should pin down each of these, plus First on an empty name.